The Slowniki UI tests no longer fit the shared test helper or the forms they drive. Every test that pre-answers a message box calls the helper's answer method under an older name, and the warehouse-data test reads the article number off the dialog's Dane object. The zero-stock location tests therefore do not build or do not run. They should exercise the same behaviour as before: the confirmation and error texts, the row counts, and the default-location update after the dialog closes. They should do this through the current helper API and without reaching into the dialog's data object.

In this file the tests for FmZerowanieArtLokalizacji queue a dialog answer through Pomoc.OdpowiedzKomunikat(DialogResult.OK) before clicking btWykasujZeroweArtykuly. They then check Pomoc.Komunikaty.Single() against the expected message. The helper's answering method is now OdpowiedzKomunikaty. The same rename runs through the sibling test classes for currencies, prefixes, PNA, annotations, VAT rates and branches. The calls here have to follow it or the project won't compile. The change is only a rename. The argument, the order of calls and the assertions on Pomoc.Komunikaty stay as they are, so the three scenarios keep their meaning: success message, "Nie wybrano żadnej lokalizacji", and the partial-failure text listing B-02.

The second issue is the FmDaneMagazynowe test. The first stubbed dialog asserts d.Dane.NrArtykulu equals 1. The second builds its UPDATE from d.Dane.NrArtykulu as a parameter. Both depend on how the dialog's data object exposes the article number. That is probably not something this test should pin, and it is probably no longer reachable the same way. I could add an accessor to the form just for the test. I'd rather not widen the form's surface for that.

So the first callback only asserts that d.Dane is not null and keeps the check that d.Filia is 3. The second callback updates nr_artykulu = 2 directly. That makes the test depend on the seed data: the second double-click on lvcArtykul has to land on article 2. I need to recheck the fixture and the row selection before the call. If the selected row were a different article, the later assertion on the refreshed default location would fail, or worse, pass for the wrong row. The weaker first assertion also no longer proves the dialog got article 1. The follow-up check that the list shows location 3 for that article is what still ties the right row to the right data.

The tests should still show several things. Confirming the button clears zero-quantity rows only for the checked location. With nothing checked, the database keeps all 6 rows. The failure path reports B-02 and leaves it visible. After each dialog closes, the list reloads the changed default location. I also need to search the rest of the test project for any remaining OdpowiedzKomunikat calls.